The artist page's like/dislike handling no longer builds. It refers to artist-like states, thumb states and dialog types by names the enums do not define, such as Favourited, Disliked, Up, Down, None, Information and Warning. The behaviour should stay the same. Liking an artist shows the "artist liked" dialog. Disliking shows the "artist disliked" dialog. A second tap clears the choice without a dialog. The thumb shown reflects the artist's current like state. Until this builds, the artist page and the code around it cannot ship.

DoFavouriteArtist and the dislike handler each toggle through _favouritizer and store the result in ArtistLikeState. Each opens a dialog only when the new state is the "liked" or "disliked" one. The conversion method then maps the like state to a thumb state, giving none for anything else. All three compare against or return member names that the enums lack. The names in use are probably the project's real ones, going by how the rest of the code spells them: Like and Dislike for ArtistLikeState, Liked, Disliked and Neutral for ThumbState, and BasicMessage as the general dialog type. The thumbs model and the onboarding screen are moving to the same spellings.

I will use those existing canonical members directly rather than leaning on aliases or new numbered values in the enums. That keeps the comparisons and the switch readable. It also avoids tying this page to entries whose rendering is unclear. Both artist dialogs become BasicMessage. That means the liked and disliked dialogs no longer have separate information and warning types, which I accept so they use a type the dialog enum already defines. The comments that name the states need updating to match.

The switch's default still has to catch any state other than Like or Dislike and return Neutral. A toggle that clears a like or dislike must still show no dialog. Tests should cover each direction. Like maps to Liked and Dislike maps to Disliked, with any other value mapping to Neutral. A dialog with the BasicMessage type opens only when the toggle lands on Like or Dislike, and a second tap raises none.